String lists that come from a JSON array lose their shape on load when an element has a comma in it. For example, `navigation_grade_level_info` given as ["PreK, K","Grade 1"] does not come back as the two entries "PreK, K" and "Grade 1". Elements must survive intact no matter what punctuation they hold. Malformed elements should be reported rather than produce garbage or throw.

Right now the list setter splits the raw attribute value on every comma. It then takes each piece, finds the first and last double quote, and uses the substring between them as the element. A quoted element that holds a comma, like "PreK, K", gets split into two pieces. Each piece has only one quote, so minIndex equals maxIndex. That makes the Substring length negative and the call throws. If a piece has no quote at all, minIndex is -1, and the extraction goes wrong in the same way.

I'll replace the naive split with a small scanner that only splits on commas outside quotes. It flips the in-quote state on each '"'. Inside quotes it skips the character after a backslash, so an escaped quote doesn't end the element early. Pulling in a full JSON parse here is heavier than needed, because the per-element quote trimming and the custom converter path already expect quoted tokens. I'll also guard the extraction: if there is no opening quote, or the last quote is not after the first, I log an error naming the element and atrName and skip it instead of throwing. The existing first/last-quote trimming still handles the whitespace and brackets around each piece. A test should load a NavigationDocument from that JSON and assert that navigationGradeLevelInfo equals exactly the two entries.